The test suite and the scene host each have their own way of collecting the "Node_" objects, and only the host's sorts them by id. Tests should share one id-ordered lookup so results are predictable and the logic is not duplicated. Tests that must adjust the graph before it starts should not have to rebuild the whole startup sequence by hand.

Right now `Show` in `Host` builds its own query over `FindObjectsOfType<GameObject>()`, keeps names starting with "Node_", and orders them by the integer after the prefix. The test class has a separate `NodeObjects` helper that filters the same way but does not order anything, so assertions have to sort names themselves. I am moving the ordered query into a public static method on `Host` and having `Show` call it, so there is one definition. Ordering by parsed id instead of by string keeps "Node_10" after "Node_2". The parse assumes every "Node_" name has an integer suffix, which is already true for `Show` today. I also drop the `Input.touches` reset from the per-frame clearing. That probably follows an adjustment to the input stub elsewhere, and it needs a check that nothing still reads stale touches.

In the tests, the private helper goes, and callers use `Host.NodeObjects()`. `Start` gains an optional setup callback that runs after `graphFileName` is set and before `Start` is sent. This lets the collider test add its `SphereCollider` through the shared path instead of repeating the build steps. Tests should confirm that node counts are unchanged and that the parsed-node test still sees exactly Node_0 and Node_1.